Resource lookups in the project manager code are written inconsistently. The export helper spells out `ProjectManager.Properties.Resources` in full, while other classes use a bare `Resources` that can become ambiguous, since several namespaces named `Resources` are imported across the solution. Many files also carry `using` directives they no longer need. I want every resource reference in this area written one clear, uniform way, with the dead imports gone. That keeps builds from depending on which `Resources` happens to be in scope. All exported and imported dialogs must keep showing exactly the same localized text.

`ExportBackgroundWorkerActivator` sits in `ProjectManager.Business`. It reaches its strings through the fully qualified `ProjectManager.Properties.Resources` in several places: the static `_resourceManager` built from `typeof(...)`, the "All files" part of the save dialog filter, and the success and failure message boxes (`ExportSuccess`, `Export`, `ExportException`, `ExportExceptionCaption`). That works. But it reads differently from the import code and `SnapshotButton`, which use a bare `Resources`. A bare name resolves only through whatever is in scope. Several namespaces ending in `Resources` are imported around the solution, for example `UIComponents.Resources` and `sysComponents.Resources`. So a bare name is the fragile form, and one stray `using` can change its meaning or make it ambiguous.

I'm standardising on `Properties.Resources`. From inside `ProjectManager.Business` or `ProjectManager.Controls.Buttons`, the compiler finds `Properties` through the enclosing `ProjectManager` namespace. It therefore binds to the same `ProjectManager.Properties.Resources` class as before. I still need to check that there is no `Properties` namespace or type nested under `ProjectManager.Business` or the buttons namespace, because that would shadow the intended one.

I considered adding a `using ProjectManager.Properties;` and writing plain `Resources`. I'm rejecting it because that is exactly the ambiguous form I'm moving away from. Keeping the full `ProjectManager.` prefix is also correct, but it is noisier and stays inconsistent with the neighbouring files. Since the referenced class doesn't change, `_resourceManager` is constructed from the same type, and the filter string and message texts come out identical.

Alongside this I'm removing `using` directives that no longer resolve to anything used. In the data-format extension, I'm getting the manager from `commComponents.Properties.Resources.ResourceManager`. I'm also making `ToString` actually return the looked-up text, falling back to the enum name when there is no entry. That last part is a real behaviour change, and it deserves its own check.

For verification, the build must succeed with no ambiguity errors. An export run should still show the localized success caption and message with the project name formatted in, and a failing export should show the exception caption. The save dialog filter should still list the configurator extension and the localized "All files" entry. A small test on the data-format `ToString` should confirm it returns the localized string when the resource exists and the enum name when it does not.